Opening the parameter editor of a device that is connected but offline brings up its online editor, when the offline editor is expected. Separately, the function that passes new parameters to the DTM seems not to report whether they were accepted, so callers cannot tell success from failure. Offline devices should open the offline editor first, and the result should come back.

In GetEditUi, when no editor has been found yet, the code tries fdtOnlineParameterize first, then fdtOfflineParameterize, then fdtConfiguration. It takes that path if the project node's OnlineState is ID_OSTATE_CONNECTEDOFFLINE or ID_OSTATE_CONNECTEDONLINE. The comment there talks about "offline or with an online sub-runtime", which doesn't match what the check does. So a device that is connected-offline gets its online editor. I'll narrow the check to ID_OSTATE_CONNECTEDONLINE and rewrite the comment. Connected-offline nodes then fall to the other branch, which is probably offline first with configuration as the last resort. Every state other than connected-online takes that branch too.

The function above it works out brc, and on success calls TriggerParameterVariables(True) to refresh captions and tags. It then falls off End Function with no explicit return. In VB that probably gives the default False, unless the function name was set earlier, so the DTM's acceptance is lost. I'll add Return brc. Tests should pin both points through the frame. A connected-online device opens the online editor. A connected-offline device opens the offline editor, falling back to configuration. A parameter set the DTM accepts reports success.